ModelData.GetAllModelIds and PetData.GetAllPetIds each hold a copy of the same loop. That loop builds one ID per type from idList and uses the player's owned ID for a type if there is one, or the level-0 ID (type*100) if not. Each fix now has to be made twice. The shared logic should live in the common IData base, and both results should stay as they are.

The two methods differ only in which array they read from PlayerData, GetModelState or GetPetState. The rest is the same. Each walks idList and skips an entry when its type, from IDTool.GetModelType, matches the type of the last ID already added. It starts the ID at type*100 and scans the owned array, replacing the ID whenever the type matches. Because the scan does not stop early, the last match in the owned array wins. I'll move this loop into IData as a protected helper that takes the owned IDs as a parameter, and both subclasses will call it. A protected helper fits because idList already belongs to IData.

The helper needs to keep both quirks. Only a type equal to the previous type is skipped, so idList probably has to be grouped by type. When an owned type appears more than once, the last one wins. ModelData and PetData will then no longer need System.Collections.Generic, and IData does, so I should check that its using directives include it. A test should run both getters on a small idList and confirm that owned types return the player's ID and unowned types return type*100, in the same order as before.